Editing a sample box (caixa de amostra) does not save a change to its type. A user who switches a box from one type to another, say "Fragrância" to "Cosmético", still sees the old type afterwards. Updates should save the new type along with the other fields.

In clsCaixaAmostra.Alterar the parameter array has six entries: @cd_codigo from v_cd_caixa_amostra, then the other fields, ending with @cd_usuario_alteracao from CodigoUsuario. None of them carries the type, so v_ds_tipo never reaches the database on update. Insert clearly handles Tipo, since a freshly inserted box is searchable by its fields, but edits drop the type. The fix is to grow the array to seven and add @ds_tipo as VarChar holding v_ds_tipo. I keep it before MinValueToNull so it follows the same null handling as the rest. The stored procedure or command that Alterar calls probably also needs to accept @ds_tipo and write it to ds_tipo. That needs a look, or the call may fail on an unexpected parameter.

The test should insert a box, read back its cd_codigo, and call Alterar with the same number and observation but a different Tipo. It should then assert that ds_tipo now reads "Cosmético".